Saving a regenerated grid over an existing session's grid leaves that session's entrant list stale. Drivers dropped from the new grid stay in the session, and drivers who stay keep their old grid places instead of the new ones. For example, saving the random heat grid wizard a second time produces heats that no longer match the grids the wizard generated. Saving a grid for an existing session should replace that session's grid completely, the same way existing sessions are handled when sessions are created.

Today, after the merges are applied, the builder just calls session.AddCompetitor once per entry in _competitors, whether the session is new or already exists. For an existing session, entrants who are not in the new list are never removed. AddCompetitor probably leaves anyone already in the session unchanged, so their old grid position survives. I want existing sessions to follow the replace-the-grid rule that CreateSessions already uses. I don't want to clear and re-add everyone, because that would throw away state attached to the race competitors.

So, when the session isn't new and _competitors isn't empty, I remove every active race competitor whose EventCompetitorId isn't in the list. The empty check keeps an empty grid from wiping the session. After the adds, I find each non-removed entrant, matching either by the EventCompetitor reference (covering competitors not yet saved) or by Id when the Id is above zero, and set its GridPosition. A test should generate the heat grids, save them, generate again, save over them, and check that each heat's grid equals the second generation.